Some test assertions reach into internals. One uses reflection to fire MoPubUniversal's private VideoInterstitialReceiveFailedEvent and then checks a video retry 30 s later. Another swaps TwitterUnity.Post to intercept a posted message. These checks are brittle against plugin internals and should be dropped so the suites exercise only user-facing flows.

In the ad test, after the promo slides to -100, the code creates an AdHelper object. It reflects into MoPubUniversal for the non-public static field VideoInterstitialReceiveFailedEvent, invokes it as an Action, and asserts that "analytics: user {video_status=True}" shows up after Engine.Run(31f). That ties the test to a private field's name, its binding flags and its delegate type. Any change to the plugin wrapper breaks the test for reasons that have nothing to do with game behaviour. The Twitter block in the other test has the same issue: it temporarily replaces TwitterUnity.Post to capture TwitterUnity.Message.

Adding public hooks just for the tests would widen the plugin surface, so I'm removing both blocks instead. The steps that follow still need checking. In the ad test, the rest starts fresh from `int gold = Gold` and the "tap WatchVideo" flow. In the Twitter test, the FacebookUnity.RunFromFaceBook path comes next. I should also check that the remaining code doesn't depend on the AdHelper GameObject being created or on the Engine time advancing by 31 s. I should look at whether the Action, BindingFlags and reflection usings are now unused. The retry-after-failure behaviour loses its coverage, so that is probably worth covering later through a public seam.